The posting loop that submits items is very hard to follow because its helper methods have short opaque names like `aj`, `ad`, `ae`, `ag`, `ah`, `ai`, `ak` and `af`. A reader cannot tell which call reports completion, which fetches the next item, which records a failure, or which opens the ads window without tracing into each one. The same problem affects the event backing fields in the related form class. The helpers and fields should get names that say what they do, and the posting flow, its messages and its stop and error handling must behave exactly as before.

The posting loop runs one item per pass. It stops with "停止しました。" when `error` is set or `stpreq.stop` is seen, and finishes with "完了しました。" when there is no more item data. For each item it waits for the other side to supply data, posts several form pages, and checks each response with `GetFEParam`. It counts the item as done when the final response contains "出品：完了", and also in the outer `else` branch, which calls `ah(item.RowIndex)` without that check. After each item, success or failure, it checks stop again and handles the Ads interrupt. None of that is wrong. The trouble is that every step goes through a helper whose name says nothing, so the control flow cannot be read.

Working from the call sites: `aj(msg)` always takes the final status message, so it is the completion report, `Complete`. `ad()` is the "is there more data" check before the wait, so `CheckItemData`. `ag()` is already commented as the item-data request event and is the point where the loop waits for the next item, so `WaitSubmit`. `ae(item)` fills `item`, so `GetItemData`. `ai(mode, row, header, detail, html)` records a per-item failure and returns whether the whole run should stop, so `ItemError`. `ah(row)` marks a row as posted, so `ItemComplete`. `ak()` runs when the interrupt is `InterruptType.Ads`, so `AdsOpen`. `af(text, feparam)` fills `feparam.elem` from the page, so `GetFormElement`.

I am only renaming. I am not pulling the repeated `if (ItemError(...)) error = true;` blocks into a shared helper, even though the code invites it. Those blocks sit at different nesting depths, and what follows each one (break, continue, or falling through) probably differs. Folding them together would risk a change in behaviour, and a pure rename is much easier to review. For the same reason the Japanese messages, the `sheader[nheader] + "失敗"` headers, and the order of the stop and Ads checks stay exactly as they are.

Names can collide. The form class declares public events named `Complete` and `AdsOpen` with custom accessors, and I am renaming their backing fields from `z` and `ac` to `complete` and `adsOpen`. If the class that owns this loop also declares those events, then methods named `Complete` and `AdsOpen` would clash with them. I need to confirm which class each member belongs to. A custom-accessor event cannot be invoked directly, so `this.AdsOpen()` here is probably a method that raises the event through its field. That also needs a check once the rename is in place.

The rename has to reach every definition and every call site of these members, not just this loop. That includes the `GetFormElement` call inside the routine that waits on `manualEvent`. In the form class, `u`, `v`, `w`, `z`, `aa`, `ab` and `ac` become `waitClosed`, `setItemData`, `setItemUrl`, `complete`, `exceptionExit`, `permissionDenied` and `adsOpen`, and both the `add` and `remove` accessors must use the new names. Any other code that touches these members needs the same update, and the compiler will find any I miss.

Tests should show that nothing observable changed. With no item data, the run should end with "完了しました。". With stop requested before or after an item, it should end with "停止しました。" and return. A response lacking "出品：完了" should go to the error path with the "キーワードが見つかりません" detail, while one containing it should mark the row complete. An Ads interrupt should be handled once between items and then reset to `InterruptType.NA`.